Several methods in this document-building class use local names that say nothing or mislead. A variable called `search` holds the generated XAML string, not anything to do with searching, even in methods that also take a find pattern. A variable called `temp` holds the parts of a dot-separated information identifier. Readers trip over these names, especially next to the find-pattern logic. Please rename these locals so each one says what it holds, and keep the comments that mention them in step. Behaviour must stay exactly the same.

Today the document-building methods reuse two vague local names. In the method that builds a ValleVanDocument from an XElement, `search` holds the result of XmlDocumentXamlEngine.GetXElementXamlString. That XAML string is parsed back with XElement.Parse only when theFindPattern is non-empty. The same name shows up where DocumentTransformer.GetXmlDataXamlStringWriter(...).ToString() is parsed into an XElement, both in the specification-based path and in the public GetInformationItemDocument. None of these values is a search term. The find pattern is a separate parameter. Calling the XAML `search` right next to theFindPattern invites the misreading that the string is what gets searched for.

The second name, `temp`, holds the result of splitting theUniformInformationIdentifier on "." in both the private GetDocument overload and in GetInformationItemDocument. Elements 1 and 2 select the item and its XSLT style sheet. Nothing about it is temporary. The comments already describe it as the identifier's dot-separated parts.

The fix is a pure rename. `search` becomes `xamlString` and `temp` becomes `identifierParts` in every method where they appear. I considered folding the expressions inline and dropping the locals. That would change the shape of the code: the comment in the first method deliberately notes that the string is computed even when unused, and that observation should stay accurate. It would also make the long GetXmlDataXamlStringWriter calls harder to read. I also considered extracting a small helper for the split-and-index pattern. That is a structural refactor and goes beyond what is asked, so plain renames keep the risk at zero. Other files are getting the same kind of treatment, for example a stress-factor parameter that was called theLocationData, so these names match that effort.

Edge cases stay as they are, and I must not alter them. An identifier with fewer than three parts still throws IndexOutOfRangeException on indexing. In GetInformationItemDocument that exception is still not wrapped locally. The specification path still checks for exactly three "|" parts and throws ArgumentOutOfRangeException otherwise. The XAML string is still computed unconditionally in the first method. Only the names change.

Besides the code, the comment in GetInformationItemDocument that refers to `temp[2]` throwing has to say `identifierParts[2]`, so it stays truthful. I should grep the rest of the class for any other `search` or `temp` locals I miss. Because these are method-local, no callers or other files are affected.

No new test is strictly needed, since behaviour is unchanged. If anything gets pinned down, existing tests should still show three things. A short identifier like "Information.x" still throws IndexOutOfRangeException from GetInformationItemDocument. A specification without three parts still raises the same exception type. GetDocument with and without a find pattern yields equivalent documents and titles as before. A successful build plus the existing suite passing is the main check.